Across the business-logic layer, every call that sends an object request to the message component passes the bare number 6 as the process id. Nothing in the code says what 6 means, and one comment even has to explain that "process 6" carries create, update, delete and get requests. This makes the calls hard to read and easy to get wrong when someone copies or edits them. The calls should name the command they send instead of using a literal number. The requests sent to the server must stay exactly the same.

Right now each Save, Delete, Get and list method in this file builds an XML request in a string buffer and passes it to `VelneZa.SimpleInterface.GetMessageCompObject().ExecuteProcess(6, buffer.ToString())`. It then loads `response.ReturnStr` into an `XmlDocument` with `XmlResolver` set to null and reads the result back. The same pattern is repeated in the AutoSearch, task status, task status relation and action item code. The only thing all these calls share that tells the server what to do is the number 6. The comment in the AutoSearch code shows that people already had to write down what the literal means.

The problem is readability and consistency, not behaviour. A bare 6 repeated in many places cannot be searched for by meaning. It gives no hint that it belongs with the other command ids, and it makes a wrong number at a new call site easy to miss in review. The fix is to use the named command id `VelneZa.TypeCommandId.COMMAND_ID_GET_OBJECT` at every call site that passes 6. That way the meaning lives in one place, next to the rest of the message component's identifiers. I could add a private constant in each business class, but that would just spread the magic number into several copies. A single shared name in the `VelneZa` namespace is the better home.

The main thing I have to confirm is that `COMMAND_ID_GET_OBJECT` really has the value 6. I also need to check that its type fits the `ExecuteProcess` parameter without a cast. If it is an enum and `ExecuteProcess` takes an int, the call will not compile as written and needs a look. The name says "get object", but these calls also create, update and delete. I keep the existing behaviour because the server tells the operations apart by the root element name, not by this id. So the value must not change, even if the name reads narrower than how it is used.

This file is not the only one affected. The other business classes use the same literal in their ExecuteProcess calls, and each of those needs the same replacement so that no stray 6 remains. A project-wide search for `ExecuteProcess(6` will find any I miss. The AutoSearch comment that mentions "Process 6" will still read correctly as long as the constant stays 6. I leave the XML building, the response parsing and the `XmlResolver` settings untouched.

A test should fix the id that actually goes out. With a fake or recording message component, calling Save, Delete, Get and the list methods should each send process id 6 with the same XML body as before. A simple check that `COMMAND_ID_GET_OBJECT` equals 6 would also catch anyone who later changes the constant by accident. Existing round-trip tests that read the server's ID back into the object should pass unchanged.